The validation tests on templates.Save() only check that the AvalancheException message contains "Name is required." or "Attachment URL is required." somewhere. A wrong or duplicated error could still pass. The tests should confirm the message ends with exactly that rule's text, after a ": " separator.

The MessageTemplate test builds a new entry with IDLanguage = 1 and no name, then asserts that the AvalancheException message from templates.Save() contains "Name is required.". It sets a TemplateName, adds an empty attachment and asserts the message contains "Attachment URL is required.". A substring check is loose. It would also pass if the expected text appeared in the middle of a longer message, or if some unrelated failure happened to mention it.

I want both asserts to pin the tail of the message to ": <rule text>". The message probably has a prefix, such as the field or object context, followed by a colon. I only rely on the separator and the final rule text, not on the prefix wording. Other validation tests get the same tightening. The tests that check one fixed rule use EndsWith. The parameterised tests, where the message comes from test data, use Contains with ": " + message. Some of those messages may not end the string, and that still needs a look.